Looking up a centre by its code loads the entire structure below it: towers, levels, spaces and slot containers. Callers that only need the centre itself pay for that large query. The lookup should return just the centre, so that lookup by code stays fast.

Right now `FindByCodiceCentroAsync` starts from `BuildBaseQuery(false)`. Onto that it chains includes for `Towers`, then `Livelli`, `Spazi` and `SlotContainers`. Only then does it filter on `CodiceCentro` and take `FirstOrDefaultAsync`. Every lookup by code therefore brings in the whole tree in one query. For a centre with many towers and slots, that join can be large even when the caller only wants the `Centro` itself. The fix is to drop the include chain and keep the filter. I'm not adding a split query or a lighter projection, because those would still load data that most callers don't use. The existing comment about non-deterministic ordering when codes are duplicated still applies, so I'm keeping only that part of it.

The risk is callers that relied on the navigation collections being populated. With the includes gone, those collections will come back empty or unloaded. I'll search the usages and probably give those callers an explicit eager load or a separate method that loads the hierarchy. A test should confirm that the centre is found by code and that its `Towers` are not loaded.